Sampled path nodes come out in the wrong places once a path has more than one segment: the spacing between points is off wherever a segment boundary falls between two samples. Paths baked at startup also cannot be removed at runtime, because their nodes are never found when the path is removed. Nodes should sit evenly along each path, and every path should be removable.

Both sampling loops carry leftover length across segments: `totalDistance` keeps growing and a point is emitted each time it reaches `Offset`. But `originPos` is set to `p1`, the start of the current segment. Once `totalDistance` includes length left over from earlier segments, points are probably measured from `p1` as if that leftover were not there, so the first point on each segment is misplaced. I want to move the origin back along the current `direction` by the carried amount, which is `totalDistance - distance`, giving `p1 - (totalDistance - distance) * direction`. The point then lands `Offset - leftover` past `p1`, so spacing stays even by arc length. On the first segment the leftover is zero, so nothing changes there. Both loops need the same fix so they stay consistent.

During init, `pathToHash` is created empty and only the hash map is filled. RemovePath probably looks up a path's cells in `pathToHash`, so baked paths are invisible to it. I'll loop over `tempNodes` and, per `node.Path`, create a persistent `NativeList<int>` if there isn't one yet, then append the cell from `HashMapHelper.GetHashMapPosition(node.Position.Flat(), settings.CellSize)`. This has to match how `hashMap` keys are built. The same cell can be added more than once per path, so I still need to check that RemovePath tolerates that, and that disposal frees these lists. Tests should check even spacing across a corner when segment lengths are not multiples of `Offset`, and that removing a baked path clears all of its cells.